When a media file's extension is uppercase or mixed case, for example "MOV" or "Mp3", asking for its audio or video duration fails. The file is rejected as not being audio or video. Extensions should be matched regardless of case, so that such files report their duration like their lowercase-named equivalents.

Right now OnGetAudioVideoDuration takes the text after the last dot of filePath as the suffix. It then checks that suffix against AudioVideoSuffix.videoSuffix and audioSuffix. That check is case-sensitive, so "clip.MP4" falls into the branch for files that are neither audio nor video. The suffix lists are probably all lowercase; I should confirm that before relying on it. The simplest fix is to lowercase the suffix with ToLowerInvariant before the lookup. I prefer that to building case-insensitive sets, because the lists are shared. The file-proxy path in the web resource handler does the same lookup and needs the same normalisation, so the two stay consistent. ToLowerInvariant avoids problems with culture-specific casing.

A path with no dot still yields the whole path, as before, and it still gets rejected. A test should show that "X.MP4" and "x.mp4" both pass the media check, and that an unrelated extension such as ".TXT" is still rejected.